The DBMS broker code is cluttered with casts that do nothing. Examples are upcasting command entries to object before calling ToString, casting the result of GetDataHolderClass to DataHolderClass, and casting a string converter's result to string. The same pattern turns up in the broker's object mapping and in the XML store helpers. These casts make the code harder to read and hint at type uncertainty that does not exist. I want them cleaned out across the data store with no change in behaviour.

Right now the broker wraps several expressions in casts that add nothing. In the command execution loop, each entry from cmds.Get(i) is cast to object before ToString is called, once for the Logger.Finer message behind the FINEST check and once for unit.ExecuteCommand. When building the query, qdnprop.GetDataHolderClass() and qdncurr.GetDataHolderClass() are cast to DataHolderClass before GetName is called, for the OrderByClause and for the SQLQuery constructor. When setting a string property, the result of tc.ConvertToString(val) is cast to string before dh.Set.

My fix is to drop each cast and leave the call untouched. I expect none of them to change which method gets picked. ToString is virtual on object, so calling it without the upcast reaches the same override. I am assuming GetDataHolderClass is declared to return DataHolderClass and ConvertToString to return string. If either one actually returns a base type, removing the cast would either fail to compile or switch overload resolution in dh.Set, so I still need to confirm both signatures. I prefer removing the casts to adding typed local variables, because the locals would just add lines for the same effect.

The same cleanup covers the broker's objectFactory.GetOjectDefinition mapping and the XML GetElementName helpers, and probably a few other spots. No test needs new assertions. The existing query-building, ordering and string-property tests should pass unchanged, and a successful build is the main check that the declared types line up.